The quote calculator has several faults. Clearing a quantity field turns the live quote into NaN instead of just dropping that item. The inquiry email's item table loses its table element, so only loose rows are sent. The "inquiry sent" confirmation popup is not shown reliably. The selected-items collection cannot be read as a normal typed dictionary, so emptiness and key checks on it fail. The quote, the email and the confirmation should all behave correctly, and the page should be testable end to end.

When the quote is recalculated, each selected item reads its multiplier text and parses it with `Number.ParseFloat(mults ?? "0")`. The value comes from a trimmed input, so a cleared field gives an empty string, not null. The null check never fires, ParseFloat gives NaN, and `min` and the whole quote turn into NaN. The comment beside it even says so. I'll treat null or empty as "0" with `String.IsNullOrEmpty`, so that item adds nothing and the others keep their price. Typing an empty quantity and then toggling another option should leave the quote where it was, and a test should pin exactly that.

The mail body calls `GenerateTable().GetHtml()`. GetHtml returns the inner HTML of the element, so the table tag itself is lost and only rows reach the email. Wrapping the table in a throwaway `<div/>` and taking that div's HTML keeps the whole table. The confirmation step passes `Pop.OkAw` and its message as two separate arguments to `AddAw`. I'd rather not depend on how AddAw forwards extra arguments, so I'll use a lambda that calls `Pop.OkAw(aw, message)` directly.

`QData.items` is a plain script object forced into a `Dictionary<string, List<object>>` by a double cast. Under a real dictionary runtime that cast is probably not valid, and checks such as an empty collection or the key list fail. A typed `new Dictionary<string, List<object>>()` fixes this. Other code that removes keys with DeleteField, or passes the object between frames, still needs a look, and so does the doc comment. Tests should check that deselecting the last item leaves `items` empty and that the keys match the current selection.